The TAPI wrapper in the ModemComms code checks TAPI result codes by casting them to uint and comparing against a bare 0, and it carries redundant casts in buffer-size arithmetic. This hides intent, since readers have to know that 0 means success, and it mixes styles with the neighbouring checks that already use named error values. The result checks in the line device code should read as plain comparisons against the named success value. Behaviour must stay the same.

In the line class, the device-caps loop decides whether to retry with `(uint)psl == 0 && totalsize > usedsize` or a `LINEERR_STRUCTURETOOSMALL` result. The post-loop check before `FillDeviceCaps`, and the address loop that sets `AddressValid` after `GetAddrCaps`, both also compare `(uint)psl` with 0. The same expression uses a cast to uint for one half of the test and the enum member for the other, which is inconsistent. I'll compare `psl` directly with `Tapi.LineErrReturn.LINEERR_OK`. That assumes `LINEERR_OK` is defined as 0 in the enum, which I should confirm. If it is, the behaviour is identical, and the compiler will catch any type mismatch that the cast was hiding. The `dwTotalSize` line also has a nested `(uint)(basesize-1)` inside an outer `(uint)` cast. Keeping only the outer cast reads more cleanly, though I should check that `rlength` and `basesize` are both int so the sum is still computed the same way.

The same `(uint)lResult == (uint)0` pattern appears in the address-caps and call-info loops, in the translate-caps loop (`lineErr == 0`), and in the setup control around `ConfigureLocation`. All of these should get the same treatment so the codebase uses one convention. Other casts that add nothing, such as `(IntPtr)0` and `(uint)24`, can be cleaned up at the same time. Since nothing is meant to change, the tests I'd want are regression checks. Device caps should still be filled on success. A too-small structure, or a success where the needed size exceeds the buffer, should still trigger another pass. Addresses should still be marked valid only when the call returns OK.